In the virtual dispenser replay code, the local variable that holds the station id pulled from the command string is spelled "gognweistr", a misspelling of "gongwei" (station). Rename it to the correct spelling so the code reads clearly and is searchable. Behaviour must not change.

The method takes the station id from cmdstr starting at index 2. It takes three characters when the command is longer than 20 characters, otherwise two. It then inserts two virtual commands at index 0 of dispensecmds, STC2 first and STC1 second, so that STC1 ends up first. The local holding that id is named gognweistr, which transposes letters in "gongwei". Anyone grepping for gongwei to find station handling misses this spot, and the name looks like a typo to readers.

The fix is a pure local rename to gongweistr. I change the declaration and both uses in the STC1 and STC2 concatenations, and touch nothing else. Since the variable is local, no other file refers to it, so nothing else needs to change. The substring bounds and the insertion order stay exactly as they are. Existing tests of the replay order, and of the two- and three-character station extraction, should keep passing unchanged.